The year-end record term code (要録, GAKKI_CD 99) is written as a bare literal 99 in many grid row-initialisation checks and report term lists. We want the value defined once, under a clear name, so the screens and reports stay in step and the meaning is obvious.

In this grid's row initialisation I parse GAKKI_CD from the row. If it is anything other than 99, or if it is 99 and IsDataLockOfGakki(_CurrentSettingValues, 9) returns true, the row's text and rating cells are locked. The same test appears in the other evaluation screens. The report and logic classes build their GakkiData lists with 99 for the "要録" entries for term types 3 and 2, and they filter on 99 when not all terms are displayed. Nothing is actually broken. The problem is that 99 is a magic number spread across many files with no name, so a reader cannot tell what it stands for and one copy could drift.

So I am replacing each 99 that means the record term with a shared constant, Constants.GakkiCdYouroku. The Logics file picks it up from zaltaZo.Data.Constants. I am not pulling the whole condition into a helper, because each screen calls IsDataLockOfGakki on its own logic object, and this change should stay a pure rename. The 9 passed to IsDataLockOfGakki is a different code, so I leave it alone. The constant has to equal 99 so the locking behaviour does not change. A test should check that a row with 99 stays editable only when there is no lock, and that every other code stays locked.